In the spawn arrow's update, the normalized direction from player to enemy sits in a variable named `r`, which tells a reader nothing. A nearby comment describes angles, so the bare letter is easy to misread. Give it a descriptive name and keep the arrow's rotation exactly as it is.

The arrow code normalizes the vector from `m_Player.position` to `m_Enemy.transf.position` and stores it in `r`. It then reads `r.x` and `r.y` to build a clockwise angle from up and passes its negative as the z rotation. The comment above explains the sign trick well enough. But `r` could pass for a radius or a rotation, and that clashes with the `rotation` quaternion a line below. Renaming it to `dir` states what it holds. I am only renaming it, not rewriting the angle maths or switching to `Vector2.SignedAngle`, so the behaviour stays the same.

The only uses are the declaration and the angle expression, so those are all that change. The same kind of cleanup is going into the rocket spawn code in `Imba_Strike_Manager`, whose `down`/`up`/`flag` names misdescribe the edges. A test should check that the rotation is unchanged: an enemy to the right gives z -90 and an enemy to the left gives 270 before negation.